Comparing a GameModeEnabledSetting with == or != throws when the left operand is null, so a simple null check on a setting crashes. Both operators should handle null: two nulls are equal, and a null compared with an instance is not equal.

Today operator == on GameModeEnabledSetting calls lhs.Equals(rhs) directly, and operator != returns the negation of lhs.Equals(rhs). If lhs is null, both throw a NullReferenceException instead of returning a result. A null right operand already goes through Equals to the base comparison, so only the left side needs a guard. I add a ReferenceEquals check at the top of ==: if lhs is null, the result is whether rhs is also null. I use ReferenceEquals rather than lhs == null, because the latter would call this same operator again and recurse.

For !=, I could copy the same guard, but having it return !(lhs == rhs) is cleaner. It keeps the documented promise that != is the exact negation of ==, so the null handling lives in one place. The comment on == also needs updating to describe the new null behaviour. Tests should cover null == null (true), null == instance and instance == null (false), null != instance (true), and that != always returns the opposite of == for the same pair.